The faction-related hero properties are named inconsistently. Today the keys for movement speed, health regen, mana regen and power regen start with "Faction" (for example FactionMoveSpeedBonusScale). The property enum now groups each stat's faction keys under the stat's own name: MoveSpeedFactionBonusScale, HealthRegenFactionPunishmentScale, and so on. The hero setup code still uses the old names, so it no longer lines up with the enum and will not compile. Hero initialisation should set the same eight faction scale properties from the same config entries, using the new stat-first key names.

Right now the hero initialisation fills the ability system's properties one at a time. For each of four stats (move speed, health regen, mana regen and power regen) it sets a bonus scale and a punishment scale. Each one comes from a config key through ApplyPropertyByConfigKey at level 1. The property keys it uses are FactionMoveSpeedBonusScale, FactionHealthRegenPunishmentScale and the others in that family.

The PropertyKey enum in DALRITRO.AbilitySystem.Properties now puts every stat's related keys together with a stat prefix. Health, MinHealth, MaxHealth, HealthRegen, HealthRegenFaction, HealthRegenFactionBonusScale and HealthRegenFactionPunishmentScale sit in one block, and mana, power and move speed follow the same pattern. The old Faction-first names are not in that enum, so these eight calls refer to members that no longer exist. That is the whole cause, and the fix here is a straight rename of the eight references.

I could add aliases to the enum so the old names keep working. I won't. PropertyManager builds its array from Enum.GetValues and hashes every slot in key order for sync checks. Alias members share values with existing ones, so Enum.GetValues would probably return duplicates. That would make the array longer and change what Foreach and Dump print. One clear name per key is better. I also keep the ValueNames config strings as they are (hero_faction_speed_bonus_scale and the rest), because they match the named values the hero config defines. Renaming those would touch config data for no gain.

Order matters in this block. The existing comment says MaxMoveSpeed reads MoveSpeed after it is applied, so that line stays where it is. The faction scale calls keep their positions too. None of them read other properties, so their order only affects when each value is written, not the result. Each key gets exactly the same config entry as before, and I will check the bonus and punishment pairs are not swapped. The hero config sets the speed bonus to 0.3 and the speed punishment to 0.6. A mix-up would compile fine but quietly change gameplay.

Anything else that still uses the old Faction-prefixed names has to be renamed as well. That probably includes the systems that apply faction speed or regen scaling, and maybe UI or debug code. I'll search the project for "PropertyKey.Faction" to find them. The enum also adds MoveSpeedFactionScale, described as set every frame from the ground, and HealthRegenFaction, ManaRegenFaction and PowerRegenFaction. Whoever writes those will need a look, but this initialiser does not set them.

A test should create a hero and check that each of the eight stat-first faction keys holds its config value: 0.3 and 0.6 for speed, 7.0 and 0.3 for mana regen, 0.75 and 1.5 for health regen, and 2 for the power regen bonus. The power punishment should equal its config entry as well. It should also check that MaxMoveSpeed is still twice MoveSpeed. Comparing PropertyManager.Dump or GetContentHashCode against a known baseline would catch any accidental change in key order or count.